The point-operations code in the Geo namespace is harder to read than it needs to be. Both `Clip` overloads call their point parameter `projectedPointF`, even on the `PixelPointF` overload, and the double overload takes a `ProjectedPointD`, not a float type. `OppositeCorners` and `DeconstructPoint` copy coordinates through temporary tuples first, and `DeconstructPoint` calls them `xMin`/`yMin` although they are just a point's coordinates. The names and detours mislead anyone reading or checking this geometry. I want clearer naming and more direct code, with no change in behaviour.

Both `Clip` overloads clamp each coordinate into the given range with nested ternaries. They then send any infinity to the max edge if it is positive and to the min edge if it is negative. NaN fails both comparisons, so it passes through. The logic is fine, but the parameter is called `projectedPointF` on both overloads. On the `ProjectedPointD` overload the "F" suffix is wrong. On the `PixelPointF` overload the "projected" prefix is wrong. The long name also repeats eight or more times per method and buries the clamp expression. I will rename it to `pt`, which matches the name `Within` and `DeconstructPoint` already use.

The two non-generic `OppositeCorners` overloads unpack `p0` and `p1` into the locals `px`, `py`, `qx` and `qy`, then pack those back into tuples for `OppositeCorners<T>`. That round trip adds nothing, so I will build the tuples straight from the fields. `DeconstructPoint` does the same kind of detour. It assigns the coordinates to `xMin`/`yMin` before copying them to the out parameters, and the "Min" naming wrongly suggests a bounds corner. Assigning `x` and `y` directly is clearer.

I am keeping this as plain renames and inlining rather than folding the two `Clip` overloads into one generic method. The float overload deliberately checks `double.IsInfinity` on a widened float, and the doc comment explains why. A generic version would change how that check is written and would need its own scrutiny, which is out of scope here. The goal is readability with identical semantics.

The edge cases to preserve carefully:
- In the `PixelPointF` version of `DeconstructPoint`, the old tuple declared its elements as `double`, so the float fields were widened there. The direct assignment to the `double` out parameters widens the same way, so the values are identical.
- In `Clip`, NaN and both infinities must behave as before. Since only the parameter name changes, the expressions keep the same order of evaluation.
- `Clip` is private, so renaming its parameter can only affect callers inside this class. I still need to check that none of them passes it by the named argument `projectedPointF`.
- The public `OppositeCorners` and `DeconstructPoint` signatures keep their parameter names, so named-argument callers elsewhere are unaffected.

The same cleanup applies in the related bounds type. In `Transform<T2>`, the out locals `pConverted` and `pOtherConverted` hold the other two corners of the box before transformation, not converted values. I will call them `otherCorner1` and `otherCorner2`. The `Clamp` summary also contains the muddled line "gives 5..15? No: gives 5..10". It should just state that x 0..10 clamped to 5..20 gives 5..10.

No new tests are strictly needed, but existing coverage should pin down the behaviour this touches:
- `Clip` should leave in-range values untouched and clamp out-of-range values to the nearer edge.
- `Clip` should send positive infinity to the max and negative infinity to the min on both axes, for both overloads, and should return NaN unchanged.
- `OppositeCorners` should return the two mixed corners built from the x of one point and the y of the other, in the same order as before.
- `DeconstructPoint` should hand back exactly the stored coordinates, including a float value widened to double.
- `Transform` should still see all four corners of the box.